At the altar, walking out of the trigger and back in while a relic reveal is still playing starts the reveal again on top of the running one. Particles, relic updates and possibly the end-game sequence then repeat. A re-entry during a reveal should not start a second one.

When something enters the trigger, the altar manager re-reads altarStage and relicStage from PlayerPrefs. If altarStage is below relicStage, it starts the updateRelics coroutine. That coroutine writes relicStage into the altarStage key only at its end, after stopping the particles. The comment there says this is deliberate, so that leaving mid-reveal replays the reveal on the next visit. The catch is that while the coroutine is still running, the stored altarStage is still low. Any re-entry therefore passes the check and starts a parallel updateRelics. When relicStage is 6, each copy can go on to start doEndGame.

I don't want to save altarStage earlier, because that would undo the intended replay behaviour. Instead I'll keep an in-memory bool on the manager. The entry check sets it before starting the coroutine and also requires it to be false, and the coroutine clears it right after it saves altarStage. The saving of progress and the doEndGame check stay as they are.

One edge case needs a look. If the coroutine is stopped partway through, for example by deactivating the object, the flag would probably stay set and block later reveals on that instance. I should check whether that can happen in this scene.

A test should enter the trigger, leave, and re-enter mid-reveal, and confirm that only one reveal and at most one doEndGame run. It should then raise relicStage after the reveal finishes and confirm that a new reveal still starts.